In MonsterAI, the private field holding the optional PeacefulFaceDirection component has a cryptic abbreviated name, `pfd`. A reader has to look up its declaration to know what it means. Give it a descriptive name so the Awake setup, its doc comment, and the stop-range facing check read clearly. Behaviour must stay exactly the same.

Today Awake caches the Creature and the PeacefulFaceDirection component, and the latter sits in a private field called `pfd`. The doc comment on Awake explains that this component may be absent and is only tested before the face-out-of-screen turn. That test is in the stop-range branch: when `pfd` is missing and `creature.targetLocation.z` is not at or below 1.1, the creature faces (0, 0, -1). The abbreviation means nothing at that use site. I'll rename the field to `peacefulFaceDirection`, matching its type, and I'm choosing that over a shorter alias for clarity.

The rename has to cover the declaration, the assignment in Awake, the doc comment, and the condition. The field is private, so subclasses cannot see it. I should still search the file for any other `pfd` reference I haven't looked at. Semantics must not move: the Unity null check and the negated `<= 1.1f` comparison stay as they are. No new test is needed. The existing behaviour, turning out of the screen only without the component and with z above 1.1, should still hold.